Several shared helpers are called by misspelled names: CheckCommmonObject, GetTouchMnager, CameraAspavtSetting, and the "Misson"/"Cound" forms in UserDataManager. The typos make the code hard to search and easy to mistype. Callers should use correctly spelled names with no change in behavior.

In its Awake, DataManager calls CommonProcess.CheckCommmonObject. In setup it takes the touch manager from FadeManager through GetTouchMnager, and it decides isHideAd through CameraAspavtSetting on dataCamera. Each of these scene managers also calls CheckCommmonObject and GetTouchMnager, and MemoryManager and GameMainManager also call CameraAspavtSetting: MemoryManager, GameMainManager, TitleManager, ShopManager, WorldMapManager, HowToManager and CampManager. Some of them also call UserDataManager members spelled "Misson" and "Cound". So the typos are part of a shared API, and DataManager is only one caller. My plan is to rename the definitions in CommonProcess, FadeManager and UserDataManager, then update every call site in the same pass. Adding correctly spelled aliases next to the old names would leave two names for one thing, and nothing needs to stay backward compatible here.

Nothing changes in logic, and arguments and return values stay as they are. The compiler is the real check. Any call site I miss fails to build, so I still need to search the whole project for leftover misspellings. That includes scene objects or reflection that might refer to these names as strings, which is probably not the case but is worth a grep. No new test is needed. The project must compile, and each scene should still set up its touch manager and ad-hiding the same way as before.